When the two-player select screen is reopened, it can show the wrong state. The player 1/2 highlight can still mark player 2 while clicks go to player 1. The companion toggle can still look on while companion is actually off. Reopening the screen should make the highlight, the toggle and the real companion setting agree.

Today OnEnable on Play_select_two_player sets isPlayer1 back to true and StaticClass.isCompanion back to false. It leaves the two button highlights alone, which are the second child of children 5 and 6. It also leaves toggle.isOn alone. So if a player switches to player 2, or ticks the companion toggle, and the screen is then closed and reopened, the visuals keep the old state while the logic has been reset. I will reset the visuals in the same place. Child 5's highlight becomes active, child 6's highlight becomes inactive, and toggle.isOn is set to false next to the flag. I will update the comments to match. I need to check whether the toggle has a value-changed listener that writes isCompanion, because setting isOn could fire it. Setting it to false keeps the listener and the flag in agreement anyway.

For the test, the coop test needs a level of at least 3 so that companion is unlocked; it currently uses 1. After the slot clicks, the test should turn the toggle on and then deactivate and reactivate the screen. It should then assert that the player 1 highlight is on, the player 2 highlight is off, and toggle.isOn equals StaticClass.isCompanion. The rest of the flow, which saves the picks, should still pass.